When a USB device event is raised as an error, listeners get only the error code type and response code. The human-readable description of what happened is lost, so clients cannot tell users or logs why the device failed. The raised event should carry that description too.

Right now this handler builds an error info object with errorCodeType "SystemResponseCode" and errorResponseCode 1. It serializes that object through Conversion into a dictionary and raises a DeviceEventArgs with it. The data passed in as obj already holds a description under DeviceConst.ERROR_DESCRIPTION, which ProcessUsbEvent puts there. That value is never copied across, so the only thing that knew the cause is thrown away. The simplest fix is to add that entry to infoDictionary before the event is built. I prefer this to putting the text on the info object, because the description already sits in the incoming data under the same key that consumers read.

There are edge cases to check. The cast of obj to Dictionary<string, string> and the direct indexer both assume ProcessUsbEvent always supplies the key. I still need to confirm that every caller does. I also need to check that the serialized info never already contains an ERROR_DESCRIPTION key, since Add would throw on a duplicate. A test should raise this event with a description in the data. It should assert that the event dictionary contains that exact text next to the existing code type and response code.